On the PonteH Guia module, the tank screen shows the controller's tank level only at the moment it is read. While spraying, the level falls, but the displayed value stays where it was until something calls a refresh by hand. The tank screen should follow the controller while it is shown and stop following it once it is closed, so the operator sees the real level.

Right now the constructor of ModeloApresentacaoConfiguracaoTanquePonteHVeiculoGuia calls Atualizar, and Atualizar does a single read. It calls Abrir with the controller's TipoControlador and its Parametros.NivelTanque. Nothing ties the model to later changes in the controller, so the level on screen goes stale. The controller raises an Atualizado event, so I want the model to subscribe to it and reread the tank when it fires. The handler can arrive off the UI thread, so I marshal it with NaInterface. I am moving the plain read into a private Ler. The constructor uses Ler, so merely building the model does not subscribe anything. Atualizar becomes the call that starts following the controller. I make the class IDisposable, and Dispose unsubscribes.

Atualizar may be called more than once, for example every time the screen is shown. So it first unsubscribes via Dispose and then subscribes. That keeps a double call from adding the handler twice, and removing a handler that was never added is harmless. Whoever shows and hides the tank view probably needs to call Atualizar on show and Dispose on hide. That still needs a look.

The module test should stop the controller's timer, then move the simulation with AlterarStatus and Avancar, process the window, and assert that the tank text matches NivelTanque formatted as "F2 L".